The command that creates a raw frame filter opens the raw frame id dialog and never disposes it. Each use can leave the form and its window resources around until finalization. The dialog should be released once the user confirms or cancels.

Right now the command builds a RawFrameIdDlg from mComponent and calls ShowDialog. When the result is DialogResult.OK it passes dlg.LINFrameId and dlg.Channel to mComponent.Model.CreateRawFrameFilter. After that the dialog just goes out of scope. A form shown with ShowDialog is hidden when it closes, not disposed. So every invocation leaves a form for the finalizer, and the test harness can't tell whether the command cleans up after itself.

I'll wrap the dialog in a using block and keep the OK check and the model call inside it. That way LINFrameId and Channel are read while the form is still alive. The comment about the values counting only on OK stays true. The using block also disposes when CreateRawFrameFilter throws, which a single Dispose call after the if would miss.

A test should confirm that OK still creates the filter with the chosen frame id and channel, that cancel creates nothing, and that the dialog is disposed in both cases. Other commands that open modal dialogs probably need the same look.